The UDP connection in ServerProxyManager fails when the server address is IPv6, either as a literal or as a hostname that resolves to an IPv6 address first. That breaks IPv6-only networks. The UDP session should connect whatever the address family of the target endpoint.

Right now mUdpSocket is created with AddressFamily.InterNetwork before the endpoint is known. The endpoint then comes either from IPAddress.TryParse on mIP or from Dns.GetHostEntry, which takes AddressList[0]. When that address is IPv6, Connect on an IPv4 socket throws, so the UDP session never starts. The cause is that the socket family is hard-coded instead of being taken from the target.

The fix is to build the endpoint first and create the socket afterwards, using endpoint.AddressFamily. I prefer this to forcing a dual-mode IPv6 socket or filtering AddressList for InterNetwork, because it follows whatever the parse or resolve step produced. Dns.GetHostEntry could still return an empty list, and that case is unchanged by this work. A test should pin that an IPv6 literal and an IPv4 literal each connect with a socket of the matching family.